The hatch button handlers and the jump-number dialogs across the property grid panels use throwaway local names such as temp, s, f, dlg_id and m_ndocCount. These names say nothing about what they hold. The dialog result variable has a different name in each panel. Give these locals descriptive, consistent names so the handlers read alike. Behaviour must not change.

In this file's buttonHatch_Click, the shape's patterns are read from ety.PatternDataList into a local called temp. The handler copies them into formfill.PatternList and calls ShowDialog with 1 when the list is empty and 0 otherwise. It stores the return in dlg_id and, when that value is not 1, goes on to collect the old shape state. The names temp and dlg_id hide that these are the pattern list and the dialog result. The sibling panels use s, f and m_ndocCount for the same roles, and one of them already calls its variable result.

I'll rename temp to patternList and dlg_id to result, matching what the other panels are moving to. The dialog variable formfill already says what it is, so I'm leaving it alone rather than changing more than needed. This is a rename only. The empty-list check, the argument passed to ShowDialog and the condition against 1 must stay exactly as they are. This panel tests 1 != result, while another tests 0 == result. I'm not reconciling that difference here, because doing so would change behaviour. Nothing new needs testing beyond a build. A quick manual run of the hatch dialog on a shape with patterns and on one without would confirm it still behaves as before.